The skin layout class behind image borders is hard to work with because its members have one-letter names. There are fields called c, d and e, and there is a whole family of methods named a or b that differ only by their parameters. Anyone reading the border painting code has to check each overload to find out what a call does. The class should give each field and method a name that says what it is for: the skin color, the inner adornment, the ambient, measuring, drawing and tiling pieces, and so on. Behaviour must not change.

AdornmentLayout holds three fields named c, d and e. The comments say c is the color used to colorize the skin, with empty meaning the skin's own color. The comment on d says it is the adornment painted in place of the inner frame. The field e is an IFrameAmbient. On top of those, the class overloads a and b for unrelated jobs. One a returns c and another overload of b sets it. The parameterless b disposes the painter. Other overloads of a prepare the recolor, measure a piece, draw a piece, tile a side, draw the outer corners, inset by pieces, clamp a negative rectangle, inset by margins and place segments. Callers such as the image border code read as frm.a(...) everywhere, and only the argument list shows which operation runs.

The cause is plain naming, not logic. The summaries already describe each member well, so I take the names from them. The fields become SkinColor, Inner and Ambient. The accessors become GetSkinColor and SetSkinColor, and the disposer becomes Release. The rest become PrepareColor, MeasurePiece, DrawPiece, TilePiece, PaintOuterCorners, InsetByPieces, ClampToEmpty, InsetByMargins and PlaceSegments. I keep them as distinct names rather than overloads of one verb. Much of the trouble came from overload resolution hiding intent, for example a(gx, pos, ref rc) versus a(gx, pos, ref rc, dim, bool).

I considered turning SkinColor into a property, but the image border's Serialize passes frm.c by ref to writer.Serialize. A property can't be passed by ref, so the fields stay fields and only change name. I also keep GetSkinColor and SetSkinColor as methods beside the public-ish field. Merging them would touch callers beyond a rename, and I want this change to carry zero behavioural risk.

Bodies stay exactly as they are. PrepareColor still falls from SkinColor to loader.BorderColor, then to the ambient's element color for FillColorKind, or to colorExternal when there is no ambient. DrawPiece and TilePiece still skip regions the SecondaryLocator lacks. The two constructors still copy the inner adornment, now as Inner = inner and Inner = skin.Inner. The order issue in SetType matters. It reads frm.c and frm.e before calling Dispose, which releases the layout through frm.b(). That order must survive, so I update the comments there to name frm.SkinColor and frm.Release(), and I leave the sequence unchanged.

Every caller has to follow. In the image border class that means Serialize, the color restore after construction, Dispose, SetType's capture and reassignment of color and ambient, and the edge painting helpers that call MeasurePiece, DrawPiece and TilePiece. Other adornment files probably call these members too, so I'll search the project for every use of the old member names on AdornmentLayout instances. The compiler will catch most misses. It won't catch one where an old overload name happens to still resolve, so the search matters. Comments that mention frm.c or frm.b() need the new names as well.

Since nothing functional changes, tests should pin down existing behaviour. Round-tripping a border through serialization should keep its color. Changing the border type should carry SkinColor and Ambient over to the new layout. Painting a border should render the same pieces and insets as before. PlaceSegments should still return null when given no segments.